The product entitlement class has a long list of one-line getter methods that only hand back one of its own properties, often under a different name. GetName and GetProductName both return Symbol, GetCategory returns Exchange, HasPendingRequest and IsRequestCancellable both return IsPending, and two members have unclear names. Readers must map each alias back to its property, and callers are inconsistent about which one they use. I want the class to expose its data through its properties only, keep the helpers that actually compute something, and leave every screen behaving exactly as it does now.

Most of the members near the top of ProductEntitlement are plain pass-throughs. GetId and GetProductId return ProductId. GetName and GetProductName return Symbol. GetDescription, GetCurrency, GetLogo, GetProPrice, GetNonProPrice and GetCategory return Description, Currency, Image, MaxPrice, MinPrice and Exchange. GetRequestType, GetRequestStatus and GetLastRequestTime return RequestType, Status and UpdatedAt. HasPendingRequest and IsRequestCancellable both return IsPending, and IsUnsubscribeDisabled returns IsReadOnly. Two members with unclear names just return IsVisible and ProductId. None of them adds logic, so I can drop them all, and callers can read the properties directly without any change in behaviour.

I keep the members that compute something. GetExchanges flattens and de-duplicates the price levels' exchanges. GetSubscribedStatus derives a three-way status. GetRequestDate and GetRequestTime format the local time and return empty at DateTime.MinValue. IsAutoRenewal and the expired-rental check also stay. I could keep the aliases and mark them obsolete, but the duplicates are the confusing part, and the properties are already public, so removing them is cleaner.

Every caller has to be updated. In the product tile, ApplyProduct should read ProductId, Symbol, Description, Image, MaxPrice, MinPrice and Currency. It should use IsPending for the cancel state and IsReadOnly for hiding the button. The requests panel should compare Status and UpdatedAt when it enables the remove button, and it should build history items from ProductId and Symbol. The products panel should branch on IsPending. The cache access in those panels is changing at the same time, so I will edit those lines together. I still need to search the project for any remaining calls, including the two unclear-named members, because the build will fail on anything I miss. A test should confirm that the cancel button follows IsPending and that a subscribed read-only product hides its action button. It should also confirm that only the row whose pending time equals UpdatedAt gets an enabled remove button.